ThrowingSupplier does not yet behave like the other throwing interfaces, which now carry working default behaviour. An implementer should only have to write getThrows. From that, get should return the value, or rethrow a checked exception wrapped in a RuntimeException. getOrRethrowAs should use a caller-supplied converter instead. getOrDefault should fall back to a plain value or a lazily consulted Supplier. The static wrap, wrapOrElse and wrapOrElseGet helpers should produce ordinary Suppliers, so throwing code can be passed where java.util.function.Supplier is expected.

Today the __Methods class in ThrowingSupplier already forwards wrap(_this) and wrap(_this, converter) to ThrowingSupplier.wrap. Those static entry points, and probably the bodies behind get, getOrRethrowAs and getOrDefault, still need supplying. ThrowingFunction, ThrowingRunnable and ThrowingConsumer are getting the same treatment: a hidden __DefaultMethods class that holds the bodies, plus static forwarders. I follow that shape so the four interfaces stay alike. The forwarders here are named imb, imc and imd, after ThrowingConsumer's iky/ikz, ThrowingFunction's ily/ilz/ima and ThrowingRunnable's ime/imf. It is unclear why those names were chosen, but implementers call the bodies through them, so they must exist under exactly those names. I still need to check that the interface's own get/getOrRethrowAs/getOrDefault declarations route to __DefaultMethods the way ThrowingFunction's now do.

The semantics copy ThrowingFunction's. get delegates to getOrRethrowAs with a new DefaultConverter. getOrRethrowAs calls getThrows and catches only a java.lang.Exception that is not a RuntimeException. It runs that exception through the converter and throws the result cast to System.Exception; a RuntimeException is not caught by that filter, so it passes through untouched. getOrDefault catches any System.Exception, runtime ones included, and returns the fallback. The Supplier overload calls defaultValue.get() only on failure. There are two getOrDefault overloads, one taking an object and one taking a Supplier, and both forward through imd. A caller holding a Supplier as the intended plain default will get the lazy overload, and I accept that as Java would resolve it the same way. The static wrap, wrapOrElse and wrapOrElseGet construct RethrowingSupplier, OrElseSupplier and OrElseGetSupplier. Those classes probably live further down the file, and I should confirm their constructors match.

A converter that returns null would make the throw fail with a null reference rather than a meaningful error. I leave that as the other interfaces do. Tests should pin several things down. A checked exception from getThrows becomes a RuntimeException via get. A custom converter's result is what gets thrown. A RuntimeException is not re-wrapped. The default Supplier is never called on success. And each wrap variant yields a Supplier with the matching behaviour.